The table's load tree and filter tree are declared but do nothing. The columns configured in LoadTreeColumns and FilterTreeColumns (written as "col1|col2") are never turned into tree nodes, and picking a node does not narrow the grid. Users need to pick a value path in either tree and see only the matching rows. Choosing the root should show every row again.

Both trees need the same two things from the Table: parse a "col1|col2" setting into real column names, and filter the view by a chain of values along the node path. I'm putting both helpers on Table so the two trees don't each build their own filter string. TreeColumns splits on "|", drops empty entries and skips names missing from BaseTable, so a stale setting doesn't break anything. FilterByValues builds one condition per column and joins them with AND into _View.Filter. Each column reference goes through Syscmd.Filter.ColumnReference, which should handle awkward names; that probably needs a quick check.

A null or DBNull value becomes "IS NULL", so the "(空)" nodes work. For other values, comparing typed literals would need per-type formatting of dates and numbers. Instead I compare Convert(col, 'System.String') against the string value, with single quotes doubled. An empty column list clears the filter, which is what selecting the root needs. Tests should pin null nodes, values containing quotes, non-string columns and the root reset.